The add-in's shared helper class, which holds the Excel application instance, the data folder path, the configuration object and the exception unwrapping helper, has an unclear name, Daldetia. It says nothing about what the class is for. Every form and the ribbon refer to it. The class should get a plain, descriptive name that says it holds shared state, and every caller should be updated so the project builds and behaves exactly as before. This matters because the current name makes the code harder to read and to maintain.

This form has several pick-file handlers and one pick-folder handler, and each reaches into the shared helper class. The file handlers seed an OpenFileDialog with `Path.Combine(Daldetia.DataFolder, ...)`. Once the user confirms, they open the chosen workbook through `Daldetia.ExcelApp.Workbooks.Open` and fill a sheet combo box from its worksheets. The folder handler seeds a FolderBrowserDialog the same way. One handler walks `Daldetia.ExcelApp.Workbooks`, looking for a workbook whose `FullName` matches a file name, and opens the file if it exists on disk. Every handler has a catch block that shows `Daldetia.GetExcelException(ex).Message` in a critical message box.

Nothing here is broken at runtime. The problem is the name. Daldetia tells a reader nothing, yet it is the hub for the Excel application, the configuration, folder paths, the separator character and helpers such as `GetDefaultBrowser` and `CloseEmptySectionGroups`. The class is being renamed to Common, and each reference here has to follow, or this form stops compiling.

I'm doing a plain rename instead of anything more ambitious. One option is to pass the Excel application into each form through its constructor. Another is to split the helper into a configuration class and an Excel wrapper. Both would touch the ribbon's startup code, where `ExcelApp` and `EnterpriseId` are assigned. They would also touch the settings form, which reassigns `Config` after saving. Either would change behaviour and widen the review. A mechanical rename keeps every call identical, just under a different qualifier, so the change is easy to check by eye. I also considered a thin `Daldetia` alias that forwards to the new class, but two names for one static state would only add confusion, so every caller moves at once.

In this file the work is substitution only. `DataFolder`, `ExcelApp` and `GetExcelException` keep their meaning. The resource lookups stay the same, as do the `Workbooks.Open` arguments (the file name, `this.Visible`, and read-only `true` where it is passed). The dialog filters and the `AppInfo.AccountIcons.GetTitle()` message-box titles stay the same too. I need to catch every occurrence, including the `foreach` over open workbooks and the last `Workbooks.Open` call, which has no read-only flag. A single leftover reference would fail the build rather than misbehave quietly, so the compiler is a reliable check.

Beyond this form, the same substitution is needed wherever the helper is used. That includes the settings-saving form that joins output columns with `SeperateChar`, saves `Config` and then reloads it. It also covers the mail form that reads section groups and the active sheet, and the ribbon that assigns `ExcelApp` and `EnterpriseId` at startup and builds tooltips from `ShareFolder` and the `USER_*PATH_SHARE` constants. The class declaration itself has to be renamed too, and I should search the whole solution for any remaining `Daldetia` text. That includes strings and reflection-style lookups, although I expect none.

There is no behaviour to pin down beyond what already exists. The key check is that the solution builds with no `Daldetia` references left. A manual smoke test should then confirm that each browse button still opens in the data folder and fills its sheet list. An error path should still show the unwrapped Excel message. Saving a definition should still write and reload the configuration. If there are automated tests around the configuration round trip, they should pass unchanged.